Two bugs in this view's discount handling. The overall discount saved on the record comes out far too small, divided by 100 where it should be a percentage. Once quantity or unit price is zero or negative, every later field edit is ignored. Both should be fixed so saved discounts are correct and recalculation keeps working.

When the record is saved, rr.remiseg is worked out from the two totals as (1 - txttotalhtnet/txttotalht) / 100. That ratio is already a fraction, so dividing gives a value ten thousand times too small. For example, a 20% drop gives 0.002 where the percentage is 20. The other remise fields read spin-box values, which are probably percentages too. So I multiply by 100 and leave the formula otherwise alone. A zero txttotalht still divides by zero there, and I am not dealing with that now. A test should check that the net total equals 80% of the gross total yields remiseg of 20.

The recalculation method uses currentcalc as a re-entrancy guard. When txtqte or txtpuht is zero or negative it returns early inside the try. The trailing currentcalc = false sits after the try/catch, and its comment claims it runs even after that return, but a return leaves the method before reaching it. The flag stays set and later edits are ignored. The simplest fix is to clear the flag right before the early return, keep the trailing reset for the exception path, and correct its comment. A test should enter a zero quantity, then a valid one, and confirm the totals recalculate.